The CAP_GD bulk insert in the SQL client data provider has three problems. It writes to an unqualified table name, but the table lives in the Common schema, so the insert can miss it or resolve to the wrong object. The bulk copy object is never closed after use, only the DataTable is disposed. And the shared SqlDatabase cache in AppDomain data is read and populated without any synchronization, so concurrent first calls can build duplicate instances. I want the insert to target the right table, release its resources reliably, and have one cached database per connection string under concurrency.

Right now BulkInsert declares its SqlBulkCopy inside the try block, sets DestinationTableName to "CAP_GD", and in finally disposes only the DataTable. A comment even admits the bulk copy is not disposed. Because the variable is scoped to the try, the finally block cannot reach it. My fix is to hoist the declaration above the try, initialized to null, and close it in finally after the DataTable. I use the null check because construction could fail before assignment. Close is the natural call on SqlBulkCopy and also releases any connection it opened itself when the caller's transaction was not open. The destination becomes "Common.CAP_GD" so it resolves to the schema-qualified table regardless of the login's default schema.

GetDatabase keeps a Hashtable under the "netTiersDatabaseCache" key in AppDomain data, keyed by the exact connection string. Its check-then-set is unlocked, and the existing comment says concurrent first calls may each create and store an instance, last write wins. ClearDatabaseCache touches the same table. I wrap both bodies in a lock so creating the table, looking up, inserting and clearing are serialized.

For the lock object, a private static field in this class would be cleaner, but the cache itself is AppDomain-wide. Other generated providers in the process probably share the same key, and a class-local lock would not coordinate with them. Locking on AppDomain.CurrentDomain is the one object every such caller can reach, so I use that despite the usual advice against locking on publicly visible objects. The lock holds while a SqlDatabase is constructed, which should be cheap. Returning from inside the lock is fine. The comment on GetDatabase needs rewording to say the check-then-set is now locked and concurrent first calls share one instance.

Tests should check a few things. Parallel first calls to GetDatabase with the same connection string should return the same reference. ClearDatabaseCache should force a new instance on the next call. BulkInsert should land rows in Common.CAP_GD both with and without an open transaction, and the bulk copy should be closed even when the write throws.